The grid search KeyPress handlers compare keystrokes against bare numbers (8, 13, 27) to detect Backspace, Enter and Escape. These magic numbers are hard to read and easy to mistype. The checks should name the keys they mean, with no change in behaviour.

This handler reads e.KeyChar as an int and branches on it. 8 trims the filter and clears the list on the first edit. 13 reloads through GridLista_Cargar when pendiente is set and does nothing otherwise. 27 clicks cmd_salir. The same literals are repeated across many sibling list forms, each with its own Backspace/Enter/Escape logic, so a reader has to remember what each number means. I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Those enum values are 8, 13 and 27, so every branch and the pendiente handling stay exactly as they are. I'd rather do that than add per-form constants, because the framework already names these keys.

The same substitution goes into every sibling handler, including the switch form, the != Enter fall-through branches and the Escape check guarded by grid_lista.Editor. A test should show that Backspace, Enter (with pendiente both true and false) and Escape still take the same paths as before, and that other characters still append to the filter.